Two gameplay rules misbehave. Trading 100 coins for a heart can lower the submarine's health when it already sits above healthmax, so collecting coins costs hearts. Releasing the fire button can launch an extra torpedo if the reload has already finished. Coins should only ever add a heart up to the cap, and one press should fire one torpedo.

In the coins setter, each 100-coin wrap sets sub.health to Math.Min(sub.health + 1, healthmax). When health is already above healthmax, that result is below the current health, so the "reward" lowers it. I considered clamping health elsewhere, but the cap is meant to stop the gain, not to take hearts away. So I keep the min for the gain and wrap it in Math.Max with the current health, which means health never drops. The comment should then say "up to" healthmax rather than "capped at". The one-wrap-per-assignment behaviour is unchanged.

In the touch handler, an Ended phase clears fired and then still falls through to FireBomb(). A release that arrives after the reload ends therefore fires a second torpedo. Making FireBomb the else branch means the release only resets fired. A test should start at low health with 98 coins, collect coins past 100 and check for "0" coins and one more heart. It should also check that a health value above the cap survives a wrap.